The staff file view and the student detail view still display their information with plain WinForms labels. Every other part of these views is built with DevExpress controls, so the text does not follow the application's skin and looks out of place next to the rest of the UI. The name, number, sex, school, entry date, birth date, phone and role labels on the staff file, and the matching labels on the student detail, should use the same DevExpress label styling as the rest of the application.

In the staff file view's designer code, InitializeComponent creates lblName, lblNum, lblSex, lblSchool, lblEntryDate, lblBirthDate, lblPhone and lblRole as System.Windows.Forms.Label, and the field declarations use that type as well. These labels are the only standard WinForms controls on a view that derives from BaseView. They therefore ignore the skin and fonts that the DevExpress look-and-feel applies. The student detail designer has the same issue with lblName, lblSex and lblPhone.

I plan to switch both the construction calls and the field types to DevExpress.XtraEditors.LabelControl. I could wrap the plain labels or restyle them by hand, but a LabelControl takes part in skinning on its own. The code-behind only sets the Text property in Load_CompletedUIHandler, and LabelControl has that property too, so the views should compile unchanged. I will also tidy the code-behind at the same time. I'll group it into regions and pull the request into an AsynLoadDataWithRequest helper. The handler will use an as-cast and one success branch with an else that calls ServiceRespHelper.PopupErrResponse. In the student view this also replaces a hard cast that could throw on an unexpected result.

The property blocks in the designer that sit between the construction calls and the field declarations still need a look. LabelControl uses AutoSizeMode rather than AutoSize, so any Label-only property set there will not compile and has to change. With AutoSizeMode left at its default, long values such as the role names probably grow the label horizontally instead of wrapping. A manual check should open both views and confirm that every label shows its prefixed text and follows the skin. It should also confirm that a failed response still pops the error.